The protocol's status enum has three names for the same success value: success, Success and OK. Different forms use different names: some compare against OK, others against Success. The connection check compares the getVersion result with a bare 0. A reader can't tell at a glance that these all mean the same thing, and printing or logging a status gives an unclear name for success. I want one success name used consistently across every form and the connection check, with behaviour otherwise unchanged.

In this file every write handler sends a value through mProtocol and compares the returned Status with Status.OK. On any other result it paints a control red. That is usually the shared bConfigWrite button, and for the reverse checkbox it is chk_reverse itself. The other form files do the same thing but compare with FOC_UART_Protocol.Status.Success. The connection check compares the getVersion result with the literal 0. The first two work only because the enum declares Success and OK as aliases equal to success. Since success is its first member, it also happens to be 0.

The aliases are the underlying problem. They were added so each form could keep its own spelling, but that leaves two names too many. It hides that every call site means the same value. It also makes the enum's string form ambiguous, because when several members share a value, which name Enum.ToString returns is not something I want to depend on. The raw 0 in getVersion quietly depends on success staying the first member.

I'll keep success as the single name. It is the declared member that carries the doc comment, and it matches the lower-case, underscore style of the error members below it (uart_read_error_start_byte, uart_read_timeout_error). Keeping OK or Success instead would mean renaming the real member and breaking that style. Leaving the aliases in place and only editing the call sites would not stop the spellings from drifting apart again. Deleting the alias line turns any remaining OK or Success into a compile error, so the compiler finds the stragglers for me.

So the enum loses its alias line, and every comparison in this file and the other forms becomes != Status.success. This file uses the short name Status while the others qualify it as FOC_UART_Protocol.Status. I'll leave each file's qualification as it is and change only the member name. The getVersion check also switches from 0 to the named success value, and its comment changes to say that any status other than success counts as no reply. I still need to search the whole project, not just the forms, for other uses of OK, Success, or integer comparisons against a Status, including any code that casts a Status to int.

Behaviour should not move. The aliases had exactly the value of success, so each != comparison picks out the same set of results as before, and the getVersion test is equivalent because success is 0. Everything else in these handlers stays the same: the settings saves that happen before each send, the arithmetic feeding the writes, and the red-on-failure colouring that never resets bConfigWrite after a later success. I'm deliberately keeping this change a pure rename. Any fix to the colouring or to ordering belongs in a separate change.

The main check is that the solution builds with the aliases gone. Beyond that, a test should pin a few things with a protocol stub. A write handler returning success leaves its indicator untouched. Any other status, such as uart_read_timeout_error, turns it red. getVersion returning a non-success status produces "No target comm". A small assertion that Status.success is the only member with its value, and that it formats as "success", would stop the aliases from creeping back in.